The date/time configuration tab plugin is out of step with the shared device and UI library. The library has moved to new names for the cursor states, the 12/24-hour display values, the terminal types and the Sigma Lite check, and this tab still uses the old ones. It therefore no longer builds alongside the other plugins that have already moved. I want the tab to build against the current names and keep its behaviour. Read, write and "set PC time" should behave as before. The time zone and formats should still go only to the right terminals, and the format group should stay disabled on Sigma Lite units.

The tab currently refers to several names that belong to the shared library. It shows a busy cursor with CusorState.SHOW_WAIT and restores it with SHOW_ARROW in its three button handlers. It selects the hour-format radio item by matching TimeHourDisplay.HR12 and HR24. It gates the time zone and format writes on TerminalType being DeviceType.XS2, and it skips the format write and disables groupbox_datetimeformat when IsMALite is true. The other plugins are switching to CusorState.Wait, to DeviceType.MA2G/MA5G, to IsSigmaWide and IsSigmaLiteSeries, and to TerminalProductType.IsSigmaLite(). That tells me the library vocabulary has been renamed under us, and this file is one of the stragglers.

The fix is a straight mapping of each old name onto its current counterpart. SHOW_WAIT becomes Wait, and SHOW_ARROW becomes Normal, which is the restore state. HR12 and HR24 become TIME_12_HOUR and TIME_24_HOUR. The XS2 check becomes MA5G. The IsMALite property becomes TerminalProductType.IsSigmaLite(), which is the same form the quick-config tab now uses for the single-model Lite check. That tab keeps IsSigmaLiteSeries for the series-wide case. I am deliberately not using IsSigmaLiteSeries here, because the original checks were against the single model and not the series. Widening them would quietly disable formats on more terminals. I also keep the existing write structure intact: each write still runs even if an earlier one fails, and the results are still combined with && result, so the ordering keeps later writes from being short-circuited.

The comment above the write logic names the terminal families, so I update it to say MA5G and Sigma Lite to match the code. Otherwise it would describe conditions the code no longer tests. The comment about the Smart Mini page being disabled still reads correctly as is.

There are a few things I still need to check. I want to confirm that the enum member that used to be XS2 really corresponds to MA5G in the device library, and not some other value. I also want to confirm that Normal is the arrow/default cursor state. The quick-config and connection views only show Wait, so Normal is my inference from the enum and should be checked. The try/finally blocks already guarantee that the cursor is restored, so no edge case changes there. The hour-format switch has no default branch, so an unexpected value still leaves both radio items unselected, as before.

A test could use the recording plugin host that the new test project provides to select a fake RalsalioDevice. It should check three things. First, an MA5G terminal gets the time zone and formats written, while a Sigma Lite MA5G gets the time zone but not the formats. Second, every terminal gets the clock written. Third, the format group box is disabled after loading for a Sigma Lite device. It should also check that each hour value in the terminal's configuration selects the matching radio item.